The main emulator form no longer builds against the reworked simulation settings and message-box APIs, and it has several runtime faults. Starting a new project leaves the multi-ECU controller holding the old ECUs. Re-applying network node addresses rebuilds the ECU display on top of the old entries. Clicking "send address claimed" with no ECU selected throws. The help file is not found when the stored folder lacks a trailing separator. The form should compile against the current APIs and behave correctly in each of these cases, so that users can switch projects and reconfigure nodes without stale state or crashes.

The form still uses the older surface of the simulation settings object. It reads transmitters through `Transmitters`, builds XML against `xmlProjectDoc`, and asks each ECU for `GenerateDisplayName`. It passes `MessageEnum.YesNoCancel` to `FormZaltarixMessage` and sets the license dialog's `Mode` to a bare `1`. The settings class and the message library now expose `Simulations`, `document`, `Describe`, `YesCancelNo` and a `LicenseShowMode` value, so this file has to follow. The save path in another part of the form already moved to `SaveFormLayout`, `WriteSectionNodes` and `SaveDocument` against `document`. I will keep these renames mechanical. The logic in `MoveTabLeft` and `MoveTabRight` stays as it is: the visible-neighbour search, the list swap and then the page swap. The `DialogResult` checks after each prompt also keep the same Yes and Cancel handling.

The `ZaltarixSAE.Adapters.CAN` using is no longer needed here, so I will drop it. `SAE_Declaration` is probably reachable from more than one imported namespace now, which makes the name ambiguous. I will pin it to `Zaltarix.SAE_J1939.SAE_Declaration` with an alias rather than fully qualify every use.

The behavioural faults need actual fixes. `ResetProject` clears `simulationController`, `ecuList` and `ecuListBox`, but not `multiController`. The controller therefore keeps the previous project's ECUs when the user starts fresh. I will clear it alongside the others.

The network-node handler is similar. It writes `SourceAddress` and `NetworkName` into `Simulations[index]` and then calls `LoadConfiguration(false)` to rebuild the display. That rebuild probably appends to `ecuListBox` and to the multi controller rather than replacing their contents. I will empty `ecuListBox`, `multiController` and `simulationController.Multi_ECU_configurations` before the reload. One thing still needs a look: whether `Multi_ECU_configurations` is the same list instance as `ecuList`, since the save path assigns `ecuList` to it. If they are the same instance, clearing it also empties `ecuList` before `LoadConfiguration` runs, and I need `LoadConfiguration` to repopulate from the transmitters rather than rely on the old list.

`SendAddressClaimedClick` dereferences `currentItem` unconditionally. When nothing is selected, for example on an empty project, that throws. I will return early when it is null instead of disabling the button elsewhere, because the handler is the single place every caller goes through. The help path is built by string concatenation, which breaks when `lastFilePath` has no trailing separator. `Path.Combine` handles both forms. If `lastFilePath` is empty, the result is the bare file name, which is no worse than today.

A test should check four things. After `ResetProject` answered Yes, `multiController` holds no ECUs. Applying network node settings twice leaves `ecuListBox` with one entry per configured ECU rather than double. Invoking the address-claimed handler with no selection does nothing and does not throw. The help path comes out the same whether or not the folder ends in a separator. It is also worth confirming that a tab move still swaps `Simulations` entries in step with the pages.